The client scripts still import namespaces such as SampleClassLibrary, along with a few other stale ones, that the code no longer relies on. Several partial classes, among them EquipEXUI, PvpManager and BattleManager, also carry member and nested-class declarations in one part that belong with, or repeat, state declared elsewhere. The project should build without depending on these leftover namespaces. Each partial class should have a single home for its fields and helper types, so the code is easier to follow and free of conflicting declarations.

EquipEXUI is a partial MonoBehaviour. This part opens with a long run of field declarations: _uiController, SelectedHero, EquipGrid, TabToggleBtn, the result-parameter and receive-flag pairs such as EquipResultdata with bEquipItemReceive and UnEquipData with bUnEquipResultReceive, the BatchMode region with EquipIcon, InvenIconList, SelectedItem, SelectedSlot and the two RuneArticle fields, plus bSortUpToDownState and SaveEquipmentInfoPopup_Inventory. The methods below them, such as the awakened-unequip confirmation that reads SelectedSlot, still need these fields. I probably want them declared in one other part of EquipEXUI rather than here. C# rejects the same member name declared in two parts, so I have to confirm that every one of these names has a single declaration somewhere before I delete this block.

The using SampleClassLibrary line goes too. Types this file needs, like the rune result parameters, come from ServerCommon and its sub-namespaces. I still need to check that nothing here resolves only through the removed namespace. The same cleanup is wanted elsewhere. Other scripts drop the same import, plus jz_proj, PokerGame, Mission and some ServerCommon sub-namespaces. PvpManager loses a field block and its private statistics classes, and BattleManager loses MoBossEffect. StatisticsStateTeamInfo keeps using BattleInfoStatisticsStateTeamInfo, so that type must still be defined somewhere.

The main test is the build. The project should compile with no duplicate-member or missing-type errors. Inspector-serialized public fields such as EquipGrid and DetailBtn need to keep their exact names and types so scene references stay bound.